Two problems with saved responses. When a caption contains characters such as quotes, ampersands or angle brackets, the XML written for it is broken. When reading indented responses, stepping back out of a group files items under the wrong parent, and an indented item with no open group is lost entirely. Captions should round-trip unchanged, and the nesting should match the indentation.

The serializer writes Caption straight into an attribute value between double quotes. A quote or ampersand in the caption then ends the attribute early or produces invalid markup. I encode the caption with the existing Converter.HTMLEncode helper. I still need to confirm that the reading side decodes it back, so that the caption round-trips.

The nesting loop has two faults. It peeks at groupResponseStack before popping anything, so an item that drops from indent 2 to indent 1 is attached to the deeper group. The else-if branch, reached only when the peek branch is skipped, pops only once, even when the indent drops by several levels. The top-level add runs only when newIndent is 0, so an indented item with an empty stack is added nowhere. My fix first pops once for each level between newIndent and currentIndent, stopping if the stack runs empty. Then the item goes under the group on top of the stack if it is indented and a group is open, and at top level otherwise. Tests should cover a dedent of one level and of two levels, an indented first item landing at top level, and a caption containing quotes and an ampersand surviving a save and reload.